When someone adds a range of nodes and one of them already exists on the network, the error box comes up. Closing the add-range dialog after that should then add nothing. The caller should not have to run its own duplicate check to stay safe.

Right now the dialog's OK path walks NodeIDs. If the network_list entry for Network_Address already holds one of them, it shows "The Node… already exsits." and returns, leaving NodeIDs filled and the dialog open. Because of that, the caller has to check again after ShowDialog. It looks up the network in share.network_list and tests frm.NodeIDs against it, and only then trusts that a non-empty list is safe to add. That duplicate check lives in the wrong place and is easy to forget at any other call site.

I'll clear NodeIDs right before that early return and update the comment to say so. The caller can then drop its TryGetValue/Any check and rely only on NodeIDs.Count == 0. One edge case is a user who fixes the range and presses OK again. NodeIDs is probably rebuilt on each OK press, but that needs a look. A test should show that cancelling after a duplicate warning leaves the network unchanged, and that a corrected retry still adds the nodes.